The pixel-shader definitions for HlslBinaryOperatorTransform's operators are scattered across many partial files. Each file repeats the same block of D2D attributes next to the shader's Execute body and its native factory. For BitwiseOrInputInputShader, the wanted outcome is that its shader definition is kept in one place with the others, so the operators stay consistent and are easier to maintain. Its behaviour must not change.

Today this partial of BitwiseOrInputInputShader holds three things. The first is the D2D attribute block: two simple inputs with MinMagMipPoint filtering, OptimizationLevel3, PackMatrixRowMajor and EnableLinking, TrivialSampling, and D2DGeneratedPixelShaderDescriptor. The second is the Execute body, which reinterprets both inputs' bits as uint, ORs them and reinterprets the result as float. The third is the stdcall factory that native code calls. The same attribute boilerplate and Execute bodies repeat across the sibling operator partials. That duplication is why I want to take the shader definition out of this file and keep only the factory, with its documentation, on the partial struct.

Because the struct is partial, it only works if another partial still declares exactly these attributes and this Execute. Otherwise the generator emits no descriptor and the factory has nothing to create. I still need to check where that definition lands. The settings that matter most to keep are point filtering and TrivialSampling. Any filtering would blend the raw bit patterns that the OR works on. A test should pin down that 1.0 OR 2.0 gives the bits 0x7F800000, which is +infinity. It should also check that the descriptor still reports two inputs, point filtering and trivial sampling.